The timeout parameter of the public `Call` method has a garbled name, `timeoutInMilltimeoutMilliseconds`. It shows up in IntelliSense and in named-argument calls and makes the API look broken. Give it a clean, readable name that matches the forwarded `cm.Call` argument, without changing behavior or the 30000 ms default.

`Call` wraps `cm.Call(cm.ServiceNode, this.serviceCommUniqueId, ...)` and forwards its last argument as the timeout, with a default of 30000. The name `timeoutInMilltimeoutMilliseconds` looks like two names run together. It is unclear how it came about, but it is plainly wrong. I'm renaming it to `timeoutMilliseconds` and updating the single use in the forwarded call. The type (long), the default, the parameter position and the try/catch that logs and rethrows as BenchVueException all stay the same.

The real compatibility concern is named arguments. Any caller that writes `timeoutInMilltimeoutMilliseconds:` will stop compiling, so I need to search the solution for that spelling. Positional callers are unaffected. In C#, renaming a parameter doesn't change the compiled method signature, so binaries already built against this continue to bind. I might also check whether the XML doc comment has a `param` tag that needs updating. A test could call `Call` with the named `timeoutMilliseconds:` argument and check that the value reaches `cm.Call` unchanged.